In the spawning code, the scene object a holder creates sits in a local named `_object`, and similar vague or underscore-prefixed names appear elsewhere. These names read like fields or parameters and do not say what they hold, which makes the spawn logic harder to follow. The local should get a clear, descriptive name. Behaviour must not change at all.

Today the holder's spawn method destroys the existing target if `NeedToRespawn(type)` says so. It then creates a new scene object through `EntityFactory.CreateSceneObject(type)` and stores it in `_object`. It copies the holder's position, rotation and scale onto it and parents it to the holder's parent. It reapplies local scale when `scaleWithMap` is set, looks up config by selected scene, type and `data.id`, calls `SetData`, and finally assigns `targetSceneObj`. The leading underscore is elsewhere used for parameters like `_type`, so `_object` reads like a parameter even though it is a local, and the name says nothing about its content. I'll rename it to `sceneObject`, which matches its `SceneObjectBase` type.

This is a pure rename. The order of the transform assignments, parenting and the `SetData` call stays exactly as it is, so world placement is kept. The spawner base's `Spawn` uses the same `_object` pattern and should get the same name so the two stay consistent, including where the star is parented to it. A local `obj` in the accelerate belt effect can become `followFx`. No new test is needed beyond confirming that the project compiles and that spawned objects still appear in place.